The game-mode enum is referred to by a different set of names in every file. The character code says SINGLE, DEATH_MATCH, INFINITE, TRAINING_TRIAL, TRAINING_GROUND, HERO_QUEST and PVP. Other files use STORY01, NPC_MATCHLESS, STRESS_CHALLENGE, GAME_TYPE_NEW_PVP_BATTLE and so on for the same modes. These cannot all match one definition of EGAME_TYPE, and nobody can tell at a glance which mode a check covers.

Every game-type check should use the canonical eGameType_* values, the same across the project. Each character check must keep applying to the mode it was written for.

In BaseCharacter, the game-type checks compare MuhanDefine.StartGameInfo.GameType against names that, apart from PVP, exist only in this file. The boss setup picks a BossPhaseID from stage info for SINGLE, from the death-match floor for DEATH_MATCH, and from the infinity round for INFINITE. The passive setup returns early for TRAINING_TRIAL and TRAINING_GROUND, and skips the guard slot under PVP. KOEnd runs KO_DELEGATE in the two training modes. The NPC defence is forced to 100 under TRAINING_TRIAL. The skill-character-change flag is set for the player outside TRAINING_GROUND and HERO_QUEST, and for the NPC only under PVP.

The problem is naming, not logic. InGameSystem, InGameUI and InGamePanel each use their own aliases for the same modes. The canonical set is eGameType_StoryMode, eGameType_SpecialMode, eGameType_PvPBattle, eGameType_RankingArena, eGameType_BreakDownStressForNPC, eGameType_BreakDownStressForObject, eGameType_PenetrateBuilding and eGameType_InfinityPvEBattle. I'll move this file onto those names and not add aliases to the enum. Aliases would keep the confusion alive and leave several names per value.

The real work is getting the mapping right, and the other files anchor it. SINGLE is the branch that reads get_stageinfo with m_selectAct and m_selectstage, which InGameUI does for eGameType_StoryMode, so it becomes StoryMode. DEATH_MATCH reads GetDeathMatch by SelectedMuhanBuildingFloor, like the PenetrateBuilding branch in InGameUI, so it becomes PenetrateBuilding. INFINITE reads GetInfinityPvEBattleRound, so it becomes InfinityPvEBattle. PVP becomes PvPBattle.

For the training pair, the rule forcing NPC defence to 100 only makes sense against an NPC. So TRAINING_TRIAL becomes BreakDownStressForNPC and TRAINING_GROUND becomes BreakDownStressForObject. I apply that at the passive return and in KOEnd. HERO_QUEST in the skill-change check is unclear. It is paired with TRAINING_GROUND, and the other two sites always exclude both stress modes together, so it most plausibly means the NPC stress mode. I'll map it to BreakDownStressForNPC, so both stress modes keep the player from skill character change.

Two edge cases I'm deliberately not touching. The boss-phase branch covers only StoryMode, although InGameSystem gives SpecialMode the same StoryModeSystem and InGameUI reads stage info for it too. The PvP-only checks don't include eGameType_RankingArena, although InGameSystem groups it with PvPBattle for the KO time check. Widening either would change behaviour, not just naming. Both need a separate look to see whether SpecialMode bosses and arena guard slots are meant to be handled here. The last branch of the boss setup, not visible in this hunk, also still needs checking for how _BossPhase is assigned when no mode matches.

The rest of the rename spans the UI, the system and files I haven't touched yet. Any remaining reference to an old name should fail to build once the enum carries only the eGameType_* values. That is the main check. Beyond the build, tests should pin down the following:
- Under BreakDownStressForNPC, an NPC's defence power is 100.
- KO_DELEGATE fires in both stress modes.
- Passives are skipped in both stress modes, and for the PvPBattle guard slot when a guard CharID is set.
- The player's bSkillCharChange is false in both stress modes and true in StoryMode.
- Boss phase IDs resolve from stage, death-match and infinity-round data in their matching modes.